The campaign mission-brief modal subscribes to MessageKit using bare integer ids: 3 to close the window from elsewhere, and 73 for the reply to the "watch an ad to proceed" prompt. It also writes out the full Prime31.MessageKitNamespace prefix on every call. Nobody can tell what 3 or 73 mean without hunting for whoever posts them, and a mistyped number fails silently. The window should refer to these messages by their named message types, the same way other views do, and its behaviour should not change.

Right now Show registers Hide on message 3 and Hide removes it again. Confirm, on the last brief item, registers StartMission on MessageKit<bool> message 73 before calling AccessConfiguration.ShowAddToProceed, and StartMission removes that observer first thing. The pairing is correct. The problem is that the ids are magic numbers. PlayerSelectView already listens for its ad reply through MessageTypes.RewardAdsActionPerformed, and it is moving away from the (int) cast. Message 3 probably corresponds to MessageTypes.OnGameStart. I still need to check that OnGameStart really equals 3 and RewardAdsActionPerformed equals 73, because a wrong name would quietly break either the close or the mission start.

I'll add a using for Prime31.MessageKitNamespace and call MessageKit and MessageKit<bool> with the named members. I won't add local constants the way the tutorial class does. Those only wrap the same values again, and pointing straight at MessageTypes keeps one source of truth. Because the cast is gone elsewhere, I'm assuming addObserver accepts MessageTypes members directly. The comment that mentions "message 73" should name the reply instead.

The edge cases stay as they are. Repeated Show calls still stack Hide handlers unless each one is paired with a Hide, and StartMission still unsubscribes before checking isAllowed. A test should check that posting OnGameStart hides a shown window. It should also check that posting RewardAdsActionPerformed after the final Confirm calls StartMission exactly once.